BulletEmitter sets its two screen-height thresholds in field initializers. These are the cutoff below which a click does not fire and the one above which a click is blocked when diamonds are short. Unity does not allow Screen.height to be read at that point. The thresholds should follow the real screen height when input is handled.

Right now ignoreY and ignoreY2 are set in their field declarations from Screen.height times 0.15 and 0.92. Field initializers on a MonoBehaviour run when the object is constructed. That can happen before the engine is ready, and Unity does not allow Screen calls there. The values may come out wrong or raise errors. They also never update if the resolution or orientation changes later. UpdateHorizonDirect probably reads these thresholds to decide whether a click fires or is rejected for lack of diamonds.

I'll leave the fields uninitialized and recompute both at the top of UpdateHorizonDirect, before the mouse check. Computing them once in Awake or Start would fix the construction problem but would still go stale after a resize. Two multiplications per frame cost nothing. Any other method that uses these fields should still be checked: if one runs before UpdateHorizonDirect, it would see zero. A test should click just under and just over both cutoffs after a resolution change.